The hero screen tests begin from a bare game start, so they never see the state a real player has on reaching the hub. In particular, the first day's sign-in reward of one hero badge is missing. Once the tests start from the hub the way a player does, several material assertions become wrong: they assume the badge count begins at zero, and the shortfall tip is expected to ask for two badges at 400 diamonds. The tests should start from the hub and count badges relative to what the player already holds, so they describe real play.

Every test in HeroTests calls World.StartGame() and then opens the hero screen. Many assertions depend on the player's inventory starting empty. LevelUpSpendsCoinsAndStarUpSpendsCoinsAndMaterials adds two badges (item 200005), stars up, and expects exactly zero left. ShortMaterialsOpenTheTipThatBuysThemAndShortCoinsOpenTheQuickBuy expects the tip to read "英雄徽章 x2" with a cost of "400", sets diamonds to 400 for the purchase, and checks the badge count goes from 0 to 2. These numbers hold only because nothing was granted before the screen opened.

I want the tests to start the way a player actually arrives, at the hub, so I'll switch them to StartWorld.Hub(). On that path the first day's sign-in gives one hero badge. That is the whole cause of the breakage: the tests are right about the game's rules, but some of their starting amounts are no longer zero. The weapon tests use the same setup and will need the same switch. There the evolve test currently adds one badge itself. With the sign-in badge already present it can read the current count and expect one fewer after evolving, not expect zero.

I could hard-code the new baseline everywhere, for example expect 1 after adding two, but that couples unrelated tests to the sign-in reward. Where a test only cares that star-up spends two badges, I'll capture the count before the action and assert it drops by two. The shortfall test is different, because the tip's contents depend on how many badges are missing. There I'll assert outright that the player holds one badge, pinning the sign-in reward the test relies on. Then the tip should read "英雄徽章 x1" and cost "200", and 200 diamonds should cover the purchase, leaving 0 diamonds and 2 badges. The comments will change to match: a single badge is bought.

Reading an item count is repeated often enough, and now matters more, so I'll add a small internal static helper, Items(itemId), next to AddItems. It returns Data.m_dbItemLib.GetInfoByItemId(itemId).m_num. The weapon tests already use HeroTests.AddItems and HeroTests.Open, so they can use this helper too, and every existing direct lookup can go through it. Item 200006 in the clip-hero test and 200001 in the weapon upgrade test keep their absolute expectations. Those items apparently aren't granted on the hub path, but that is worth confirming when the tests run.

There are edge cases to watch. The diamond quick-buy branch must still open FastBuyBox when the player has no diamonds, and the badge count must stay at 1 while that box is dismissed. After the purchase the tip must close. In the coin-short tail the level stays 2 and the badges stay at 2. Other hub-start side effects, such as coins or the fighting hero, probably differ too. The coin assertions already read Player.m_coin after setup rather than assuming a value, so they should hold, but I'll check the first test's name and level text against a hub start.

The tests should pin down a few things. The sign-in leaves exactly one badge. Star-up spends exactly two badges relative to the starting count. The shortfall tip lists only the missing quantity and prices it at 200 per badge. Buying fills the gap to the required two without touching the level.